The rate-download code for this central-bank feed is hard to follow because its local names carry no meaning. The XML walk uses node1, node2 and node3. The triangulation step keeps its two legs in r1 and r2 and pairs them through yr and mp into x. The table builder declares t and assigns it on a separate line. Anyone reviewing or fixing the cross-rate logic has to work out what each name holds. I want descriptive names that say what each variable is, with no change at all to parsing, triangulation, logging or table output.

Right now the parser goes down from each "item" element to "cb:statistics", then to "cb:exchangeRate", then to that element's child fields. The loop variables are node1, node2 and node3. The switch on node3.Name.ToLower() reads "cb:value", "cb:basecurrency", "cb:targetcurrency" and "cb:observationperiod" into a CbRate. Those names say how deep each node sits but not what it holds. I'll rename them statistics, exchangeRate and field, after the element each one is checked against. That way the guard clause and the variable name say the same thing.

Triangulation has the same problem, and there it matters more. r1 holds the functional leg, which is built with InvertRate = true. r2 holds the source leg. The nested loop pairs yr with mp on equal dates, builds x from yr.Rate * mp.Rate, logs two lines and sets the adjustment. Nothing in the names tells you which list is inverted, and getting that wrong is exactly the mistake a maintainer would make. Renaming them functionalLegs, sourceLegs, functionalLeg, sourceLeg and crossRate puts the meaning of each leg into the code. I'm not restructuring anything, such as pulling the leg construction into a helper, because this change is about readability and should be easy to review as behaviour-neutral.

There are a few spots where I go beyond a plain rename. The "AccpacRate x; x = new ..." split and the matching "AccpacRateTable t; t = new ..." split in the table builder become single declarations with initializers, named crossRate and table. The comment about duplicate dates refers to r2 by name, so it has to say sourceLegs now. Otherwise it would point at a variable that no longer exists. The comments that explain the lower-case case labels, the invariant-culture parsing and the three-character truncation stay as they are, because the behaviour they describe doesn't change.

The edge cases must come out exactly the same. An empty element still throws from Convert.ToDecimal or from ChildNodes[0]. Currency codes longer than three characters are still cut to three. If either leg list is empty, the code still logs MSG_CANNOT_TRIANGULATE and returns null. The inner loop still breaks on the first date match, so each functional leg gives at most one cross rate and later source legs with the same date are ignored. The Log.Add arguments keep their order: the functional leg's FormattedRate, CB_CURRENCY and functional in the first line, then the source leg's FormattedRate and Source, CB_CURRENCY, the cross rate's FormattedRate, source and functional in the second.

The other rate sources in this namespace use the same parser and triangulation pattern, with the same r1/r2/yr/mp/x and node1..node3 names. One of them also uses ndxe/ndxChild/ndxc/ndy. I'll rename those the same way so that the providers still read alike. One provider reads "cb:observation" with field["cb:value"], and I'll keep that lookup as it is apart from the variable name. The renames are all local, so no public member or caller should be affected. I'll still build the whole project to confirm that nothing else used these names.

Since behaviour should not change, a test should fix the output before and after. I'd feed a recorded feed sample through the parser and check each CbRate's Rate, Source, Functional and RateDate. Then I'd triangulate a pair that has legs on matching and non-matching dates, plus a duplicate date in the source legs. The test should check the count of cross rates, each ActualRate as the product of the inverted functional leg and the source leg, each Date, the Adjustment, and the exact log lines. A final case with a missing leg should confirm the null return and the cannot-triangulate message.